Reading a shortcut's target through the COM shell-link interface is misdeclared. The native GetPath writes a whole WIN32_FIND_DATAW into the caller's buffer, but our declaration never passes one. That can corrupt memory or crash, so callers need a declaration that matches the native contract.

Right now IShellLinkNative.GetPath declares pfd as "out IntPtr". With that, the marshaller hands native code the address of a single pointer-sized slot and expects a pointer back. But the native method treats pfd as a pointer to a caller-owned WIN32_FIND_DATAW structure and fills in the whole structure. It does not return a pointer at all. So when native code writes find data there, it goes past the eight (or four) bytes we gave it and overwrites nearby memory. The fix is to pass pfd by value as IntPtr. Callers then pass IntPtr.Zero when they don't want find data, or a buffer big enough for the whole struct.

I could declare a managed WIN32_FIND_DATAW struct and use "ref" instead. That is tidier, but it forces every caller to allocate the struct even when they don't need it. Plain IntPtr keeps IntPtr.Zero available as the cheap path.

I'll extend the summary comment to state this buffer rule next to the existing cch note. Existing call sites that use "out" won't compile anymore. I still need to check them and probably switch them to IntPtr.Zero. A test should resolve a real .lnk file with IntPtr.Zero and check the returned path.